Choosing a database in the picker can fire the database-change handling before any catalogue has been read. At that point there is nothing to hand the choice to. Until the first catalogue is loaded, a selection in the picker should do nothing harmful, and later selections should behave as they do today.

Right now DatabasePicker_SelectionChanged forwards the selected item to DatabaseSelectionChangedCommand whenever the drop-down is open or the picker holds keyboard focus. It does not check whether the view model is ready. Before the first catalogue is read there is no data access set up, and the view model's NavigationFrame is still null. A user who opens the picker early, or tabs into it and changes the value, therefore reaches a command that has nothing to work with. I treat a null NavigationFrame as the sign that no catalogue has been read yet. That is probably easier than adding a separate "loaded" flag, because the frame only gets set once loading happens.

I am keeping the user-interaction check in place so that selection changes made by code still get ignored. I am also keeping the null-conditional call on the command. I cast DataContext once and reuse it. The cast now assumes DataContext is always a MainContentViewModel, which the current code assumes only when the drop-down is open or the picker holds keyboard focus.

A test should check two things. The command must not run while NavigationFrame is null, even when the picker has focus. It must still run once a frame exists.